When a balloon is closed from outside (for example the user closes the form itself), calling ShowBalloon again does nothing useful: the stale, disposed balloon is kept and no new one appears. Also, its handlers and the mouse message filter stay hooked. Showing again should work.

Right now CloseBalloon returns early when _Balloon is null or already disposed. If the form is closed outside CloseBalloon, it gets disposed but _Balloon still points to it. The unhooking in CloseBalloon is then skipped, including Application.RemoveMessageFilter for _LeftMouseButtonDownMessageFilter. ShowBalloon only creates and wires a new balloon when _Balloon is null, so later calls keep reusing the dead form.

I narrow the early return in CloseBalloon to the null case only. The cleanup then runs for a disposed balloon too, and Close is called only when the form is not yet disposed. OnBalloonClosed still runs. At the start of ShowBalloon, if the balloon exists but is disposed, I call CloseBalloon first so the normal creation path builds a fresh one. Repeated closes stay harmless provided CloseBalloon still clears _Balloon later on; that needs a check. A test should close the form directly, call ShowBalloon, and confirm that a new visible balloon appears and the filter is registered only once.